The siege and ranged AI scripts carry casts that do nothing, such as `as GameObject` on prefab instantiation in the catapult AI. This clutter makes the spawning code noisier and draws redundant-cast warnings. The casts should go, with no change in how stones spawn or behave.

In the catapult AI, the stone is spawned in two places. One is the branch that freezes the stone and parents it to the arm. The other comes right after `catapultMechanics.transform.localRotation` is set to `targetRot`. Both pick a random entry from `stonePrefabs` with `Random.Range(0, stonePrefabs.Length)`, pass it to `Instantiate`, and tack `as GameObject` onto the result. If `stonePrefabs` is typed as a `GameObject` array, which is probably the case, Unity's generic `Instantiate` already returns `GameObject`, so the cast is a no-op. Worse, an `as` cast would quietly yield null on a mismatch instead of failing loudly. I need to confirm the field's declared type. If it were a plain `Object` array, dropping the cast would stop the code from compiling.

I am applying the same cleanup across sibling scripts: the `(GameObject)` casts in the distance AIs and the `(Unit)` casts on `controlUnit` in the ballista and cannon AIs. Those rely on `controlUnit` already being a `Unit`, which needs a check. Afterwards, a test should confirm that stones still spawn on the `CatapultProjectile_Collider` layer, parented at `stonePosition`'s local position.